The agent's action routes under ApiControllers/ActionsController cannot be served yet. Resolving the per-category action strategies fails because they and their dependencies are not registered with the host's services. They need to resolve so each category's actions (Logic Apps, failed runs, subscriptions, resource groups, log configuration) can answer requests.

Program registers the data access classes for subscriptions, resource groups, websites and workflows, plus the background resources service. Nothing registers the workflow-runs data access, AzureApiService, the strategy factory or the strategy classes themselves. ActionsStrategyFactory resolves each strategy from the IServiceProvider with GetRequiredService, and ActionStrategyBase takes IWorkflowRunsDataAccess and AzureApiService in its constructor. So the first action request would throw on resolution. I register IWorkflowRunsDataAccess scoped like its siblings, the factory and the five strategies scoped, and AzureApiService as a singleton. The strategies are scoped because they depend on IOptionsSnapshot and scoped data access, and the factory has to be scoped too so it resolves them from the request's provider. A singleton factory would capture the root provider instead. AzureApiService as a singleton probably needs its own dependencies to be singleton-safe, which I still need to check.

A test should boot the host through WebApplicationFactory with a fake ARM endpoint and call each category's action route. It should assert that every strategy resolves and that an unknown category is rejected.